Two button components each compute their outline frame's corner radius from the shape and height with the same inline expression and a duplicated comment. These copies can drift apart. The rule should live in one shared place, so every button derived from the shared base rounds its outline the same way.

Right now two components compute the outline radius on their own, one for ButtonOutlineFrame and one for OutlineFrame. Each uses the same nested conditional: Rectangle gives 0, Stadium and Circle give half the height cast to float, and every other shape gives 8. The same comment sits above both copies. Since ButtonBaseComponent in the ButtonControl namespace already holds shared static helpers, I'll add a protected static method there. It takes the shape and the height and returns the radius, and the comment moves onto it as its doc summary. Both components will then call it with their Shape and height. I'm fairly sure both derive from ButtonBaseComponent, but I still need to check that before relying on protected access.

I'm passing the shape in as a parameter rather than reading a property on the base, so the method stays static. That also makes it easy to test. It should return exactly the same values as before. A test should pin Rectangle at 0 and Stadium and Circle at half the height, for example 15 for a height of 30. It should also check that each remaining shape gives 8.